The viewer module no longer builds against the current domain model. The annotation export and import code in the viewer still uses the old logical-type enum members for the free public, free private, attachment-marking and sheet-number annotations. It also still uses the old spelling of the save result's success value. Both have since been renamed in the shared model. Other viewer files have the same problem with relation-column, category and structure-node types. The viewer needs to compile again against the new names. Stored annotation types, the private-annotation filtering and the save-result handling must behave exactly as before.

Right now the annotation code walks PdfFile.Annotations and keeps only four kinds of annotation. It identifies them by comparing Annotation.LogicalType against casts of NFObjectLogicalType members: PdfFreePublicAnnotation, PdfFreePrivateAnnotation, AttachmentMarkingAnnotation and SheetNumberAnnotation. A free private annotation whose Name does not match LoginName is skipped unless DeleteAnnotations is set. A second pass over a ToList() copy finds free private annotations belonging to the login user, this time using an invariant-culture case-insensitive comparison. When saving, the code builds up to four aggregate NFAnnotation instances. Each one holds an "annots" XElement serialized as text/xml, and its LogicalType is set from the same enum. The overall result starts at NFSaveResult.OK, and the method returns whether it is still OK at the end.

The shared model has moved on. The annotation kinds now live in NFAnnotationType, as FreePublicPdfAnnotations, FreePrivatePdfAnnotations, AttachmentMarkingPdfAnnotations and SheetNumberPdfAnnotations. The save result's success member is now spelled Ok. The sibling viewer files show the same move toward integer-typed properties compared against cast enums, such as (int)NFStructureNodeType.EFile and (int)NFRelationColumnType.Empty. So this file fails to compile only because of the names it refers to; its logic is not the problem.

I will do a straight rename and leave the structure alone. The Int32 casts stay, because LogicalType is still an integer. An alternative would be to add a helper or an extension that maps the old names onto the new ones. That would keep two vocabularies alive and hide the real model, which the other files are clearly not doing. I also won't rewrite the comparisons as a switch or a set lookup in the same step. Keeping the change purely mechanical makes it easy to review next to the other files.

The one real risk is the stored data. Annotations already persisted carry integer LogicalType values, and every mapping must land on the same integers as before. If NFAnnotationType.FreePrivatePdfAnnotations had a different value from the old PdfFreePrivateAnnotation, existing private annotations would be silently treated as public, or dropped. That would break the rule that other users' private annotations are kept. I still need to check the numeric values in the model for all four kinds before I trust the rename. The same applies to NFSaveResult.Ok, which must still be the value the repository returns on success. Otherwise the method would report failure even after a good save.

Other files outside this one need a look as well. Anything else that compares annotation LogicalType, or that checks NFSaveResult.OK, has to move to the new names, or the build stays broken. The viewer view model already shows matching changes for relation columns, categories and EFile node types. It also calls DeepClone through MELTETIX.Common.Infrastructure.ExtensionMethods explicitly, probably to avoid an ambiguous call. Those changes belong to the same effort.

A test should round-trip an annotation set containing all four kinds through export and import. It should confirm that each aggregate annotation's LogicalType equals the integer the old constant had. It should check that a free private annotation from another login is skipped when DeleteAnnotations is false and exported when it is true. Finally, it should confirm that a repository returning the success value makes the save method return true.